The command-line handling in Program has no tests. This covers which start mode the arguments pick, which help flags are recognised, and which MFDs the main window still shows once a side is detached. These rules have subtle edge cases, such as trimming, case and first-match-wins. They should be pinned down by unit tests in the test project so later changes cannot silently break them.

Today ParseViewMode, HasHelpArgument and EffectiveMainViewMode are private static members of the internal static Program class, so the test project cannot call them. Their contracts are written in doc comments. ParseViewMode trims and lowercases each argument, lets the first recognised one win, skips unknown ones, and falls back to Both. HasHelpArgument compares "--help", "-h" and "/?" exactly. EffectiveMainViewMode yields None when the selected side is detached. I want to pin down those exact behaviours: an empty list gives Both, a padded uppercase word is still recognised, unknown leading arguments are skipped, "--HELP" and " -h" are rejected, and a detached Left under the Left selection gives None while Right stays Right.

The least invasive route is to widen these three methods from private to internal. I would rather not move them into a new class or wrap them. Internal visibility still needs the test assembly to see Program's internals, probably through InternalsVisibleTo, and I need to check that it is in place. MfdViewMode is internal too, so the same access covers it. Behaviour does not change at all; only visibility does.